The product service, like the other services (product categories, properties, media and others), throws CodeException with bare numeric error codes such as 4003, 4002, 1001 and 1000. A reader has to look up each number to learn whether it means a missing field, a bad argument, a duplicate or a missing record. Mistyped numbers also compile without complaint. The throw sites should make the error category clear where the exception is raised. The codes clients receive must not change, and neither should the messages. This would make the services easier to review and keep consistent.

Today ProductService validates its inputs and throws CodeException with literal integers. 4003 is used for null DTOs, null filter or paging, and a non-default Id on create. 4002 covers a missing Name, Code or ThumbMediaId. 1001 is the duplicate SKU or Code case. 1000 is a product, category or global property that does not exist. The same numbers are scattered through ProductCategoryService, PropertyService and MediaService, along with 1002 for "in use" and 4000 for tree depth. Nothing ties a number to its meaning except convention, so a reviewer can't tell at a glance that the SKU check and the Code check raise the same kind of error. A typo like 1010 would slip through.

My plan is to refer to each code by a named constant from a shared, grouped set. The Validation group holds InvalidArgument, RequiredFieldMissing and TreeDepthExceeded. The Data group holds DataNotFound, DataAlreadyExists and DataInUse. These live in the Ixnezo.Application.rennovia.Common.Data.Itfc namespace, so each service picks them up with one using directive. I put them in a common data interface namespace, not in each service, because every service throws the same codes. Per-class private constants would just copy the numbers again and could drift apart. An enum is the other option the code suggests. But CodeException takes an int, and existing callers and clients depend on the numeric values, so integer constants keep the constructor signature and the wire format the same.

The important constraint is that every constant must equal the literal it replaces. InvalidArgument must be 4003, RequiredFieldMissing 4002, DataAlreadyExists 1001, DataNotFound 1000, DataInUse 1002 and TreeDepthExceeded 4000. If any of these is off by one, the error clients get changes silently while everything still compiles. I leave the message strings exactly as they are, including the partial ones like "Product Name" that are probably formatted into a template by code. The conditions and their order stay untouched as well. Paging is still checked before the empty-id shortcut, and the update path still re-checks uniqueness only when the value changes. The misindented brace in the SKU update block I leave alone, since it has no effect on behaviour.

I need to cover every service that throws these codes, not only the ones already in front of me. So I should search the whole project for "new CodeException(" followed by a digit to catch any leftover literals. I should also check whether anything else compares against raw codes, such as middleware that maps codes to HTTP statuses or client-side mappings. Those places could use the same constants, though switching them is optional as long as the values match. A case that needs a check is a multi-line throw where the message sits on its own line, as in PropertyService. A search on a single line pattern still catches those, since the code stays on the throw line.

I also have to make sure the new using directive doesn't make any name ambiguous. The Data.Itfc namespace may contain types whose names clash with names already imported in these files, like Dtos or entity interfaces. That needs a build to confirm. In the ProductService file the directive goes after the nullable directive and before the AutoMapper import.

For tests, the most useful one pins each constant to its numeric value, so a later edit to the constants fails loudly. The existing service tests that assert on a thrown code should keep passing unchanged. Examples are a duplicate SKU on create giving 1001, a missing category giving 1000 and an empty Name giving 4002. It would be worth adding assertions for the ThumbMediaId of 0 and non-default Id cases if none exist yet.